Tournament data access is unreliable under concurrency. One method reads the cached tournament list without actually waiting for the lock, yet still releases it in finally. The update handler also fires its event while holding the lock. Both paths need to synchronize properly and must not deadlock.

In the data-updated handler, the code currently raises TournamentsUpdated(_tournaments) inside the try block, so subscribers run while _semaphore is held. If a subscriber calls back into this class, for example the method that checks _tournaments and can return -1, it tries to take the same semaphore. That is fine today only because that method calls _semaphore.WaitAsync() without awaiting it. So it never really waits, reads _tournaments unprotected, and its finally releases a semaphore it may not own. That can push the count above one and break mutual exclusion for everyone else.

I'll make that method call _semaphore.Wait() so it actually holds the lock before reading. I'm keeping it synchronous, not making it async with await, because it returns a value directly and changing its signature would ripple out to callers. Once it truly blocks, firing the event under the lock would deadlock any re-entrant subscriber. So I move TournamentsUpdated after the finally and release first. Subscribers still get _tournaments, but it is now read after the release, so another update could have replaced it by then. A test should show that a subscriber calling the count-style method from inside TournamentsUpdated returns without hanging, and that concurrent calls never leave the semaphore count above one.